The tree environment keys nodes by a GUI-local (Guid, parent Guid) address type. That duplicates a pair-of-Guids type the Core.Common library already provides. Node pairs and the property form's valid-node lookup should use the shared type instead, so one key type serves GUI and core code.

Today the flattening loop builds each NodePair from a NodeAddress made of the inner key and the outer dictionary key. NodePair exposes that address through its readonly Adress field. In the property form, _validNodes is a Dictionary keyed by NodeAddress and is probed with new NodeAddress(Guid, ParentGuid) during node drawing and drag-over. I switch all of these to PairGuids from Core.Common. That means adding the using directive here, and changing the field type, the NodePair constructor parameter and the construction call. The argument order stays (child key first, then the outer key), so the pairs keep their meaning.

The catch is dictionary equality. PairGuids probably needs value-based Equals and GetHashCode, or ContainsKey lookups silently fail and bold highlighting and the drop check break. I still need to confirm that in Core.Common. Any remaining NodeAddress users also need a search. A test should build a pair and probe a dictionary with a freshly constructed equal PairGuids.